The Spectrum Enhanced tests have their own private code for handling modal windows during a button click and for choosing a file in the open-file dialog. The new Video Mixer tests need the same thing, and a copy would be brittle. It excludes only the test's own form. It finds the file-name box by its text being "openFileDialog1". It picks the file at once, which can hang Mono's dialog while it is still listing a folder. I want one shared, reliable way to do this that both test suites use.

Right now the test class has a private recursive `All` over child controls and a `ClickWithModals`. That method starts a 50 ms WinForms timer and clicks the button. On each tick it takes the last visible open form that is not `m_form` and not yet handled, and runs the next act on it. If the act leaves the window open, it closes it. Afterwards it asserts that the number of windows handled equals the number of acts. `LoadFile` finds the combo whose `Text` is "openFileDialog1", types the path into it and clicks "Open". That only works because the dialog happens to seed its text with the component name. The Video Mixer tests have a main form plus a mixer window that is already showing, and an OSD panel opened from its button. Excluding one known form is therefore not enough. The timer could grab the mixer window instead of the dialog.

I'll move these helpers into the existing shared `Forms` class next to `Pump` and `CloseMessageBoxes`. That class needs `System.Linq`. The shared version snapshots every visible form before the click and treats those as already handled. It returns the count rather than asserting, so each suite keeps its own assertion. The file chooser picks the editable combo by `DropDownStyle` instead of by its text. It first pumps messages for a short wait, with a default of 300 ms that callers can raise. Closing Mono's dialog while it is still building thumbnails of a folder's pictures deadlocks, so folders with pictures need a longer wait. Here the private wrappers shrink to calls into the shared helpers. Tests should confirm that loading still opens the file and that the expected number of modal windows is handled when other windows are already open.